When an arrange is generated for a member inherited from a generic base class, the cast to that base type does not come out as the closed generic type the variable's type implies. The cast should name the base with the variable's actual type arguments, so the generated code compiles.

When the declaring type differs from the variable's canonical type and IsCastToBaseClassRequired says a cast is needed, the code builds castType. For a generic declaring type with at least one type argument, it currently calls typeToCast.ReplaceParameterTypesIn(variable.Type). That runs the substitution the wrong way round. It uses the base type's parameters as the mapping and applies them to the variable's type. What we want is to take the base type typeToCast and replace its open parameters with what they are bound to in the variable's class type. The comment above already describes that intent, but the call does not do it.

The fix is to swap the roles. I cast variable.Type with As<IClassType>() so its bindings drive the replacement, and apply them to typeToCast. Non-generic bases still use typeToCast unchanged. One edge case still needs a look: what As<IClassType>() returns when variable.Type is not a class type, such as an interface-typed variable. A test should mock a derived class that closes a generic base, for example Derived : Base<int>, and check that the emitted cast reads Base<int>.